The main shell view model has several problems. After logging out, the background update check keeps running every few hours even though nobody is signed in. When an update check fails, the failure escapes the scheduled job instead of being handled. The first navigation to the login screen may never actually happen. After login, the update schedule can start before navigation to the home screen has finished. "Open log" crashes when the log folder is empty. I want logout to stop the scheduled check, failures to stay contained, navigation to happen reliably, and an empty log folder to do nothing.

On logout the code deletes the stored User and cancels home work. Nothing stops the FluentScheduler job named "UpdateCheck", which the next successful login adds again. So the old job keeps calling CheckForUpdates with no user, and it can still be registered when the new one is added. I'll remove it by name with JobManager.RemoveJob("UpdateCheck") during logout. In the login subscriber, Navigate.Execute(HomeViewModel) is called without awaiting it, so the job setup can run ahead of navigation. Since the subscriber is already async, I'll await it. The startup navigation to LoginViewModel is assigned to a discard. As far as I know, ReactiveCommand.Execute is cold and does nothing until something subscribes, so that navigation probably never runs. I'll call Subscribe() on it instead, and the comment will say why.

Inside the job, awaiting CheckForUpdates.Execute() rethrows any failure out of the scheduler callback. That failure is also reported through ThrownExceptions. I'll add Catch with Observable.Return<IEnumerable<Program>>(null), so the await finishes quietly and the error is handled only through ThrownExceptions. This needs System.Reactive.Linq and System.Collections.Generic. The login view model is getting the same Catch pattern around Login.Execute, so the two places stay consistent. The job still runs NonReentrant, ToRunNow, and every 8 hours.

OpenLog passes files.LastOrDefault() straight to Process.Start, and that is null when the folder is empty. I'll guard against null and leave the choice of file as it is: the last file in enumeration order.

Tests should check three things. After logout, no job named "UpdateCheck" exists. Logging in again registers exactly one. The router navigates to LoginViewModel right after construction. Two edge cases are also worth covering: a throwing CheckForUpdates does not fault the job, and OpenLog on an empty folder starts no process.